In the level-10 parking script, the once-only latches for each route step have opaque names: a2, a7, b6, b4 and b5. They do not match the step they guard. Step 2 is latched by a7, step 3 by b4 and step 4 by b6. Someone reading the collision handler has to trust the comments to know which flag belongs to which step. The same naming runs through the level-1 script and probably other levels. I want the latches named so that each name says which step it marks as already scored. Scoring behaviour must stay exactly the same.

Today each route step in the collision handler does two things once its predecessor's unlock flag is set. It raises a correctN flag and bumps x by one. It then latches a private bool so that touching the same trigger again scores nothing. Step 1 keys off the "parkingareab9" object, and its latch also sets c1. Steps 2 through 4 check the previous c flag plus their own latch, then set the next c. Step 5 sets no further unlock; its correct5 gates LastPark. The latches are a2, a7, b4, b6 and b5, in step order 1 to 5. The comments exist mainly to explain that mismatch; one says outright that the latch names do not follow the step numbers.

The fix is a pure rename to scored1 through scored5, matched to the step each guards. So a2 becomes scored1, a7 scored2, b4 scored3, b6 scored4 and b5 scored5. The field declaration order stays as it is, which means scored4 is declared before scored3. That looks odd but is harmless, and keeping the order makes the rename easy to check against the old list. I am leaving the c1 to c4 unlock flags alone. Their numbers already line up with the steps, and renaming them would widen the change for no clarity gain. I could merge each latch with its correctN flag, since they are set together. But correctN may be read or reset elsewhere, probably in the sound or LastPark logic, so folding them together risks changing behaviour. A rename cannot.

The comments need updating too. The step 1 comment should name scored1. The step 2 comment about names not following step numbers stops being true and should just say scored2 latches step 2. The steps 3 and 4 comments change to scored3 and scored4. The level-1 script uses the same a2/a7/b6/b4 scheme, and I am renaming it the same way so the levels stay consistent. Other level scripts probably need the same treatment and still need a look. The fields are private, so nothing outside each class can depend on the old names. Unity serialization also ignores private non-serialized fields, so scene data is unaffected.

A test should drive each trigger in order, then re-enter each one. It should confirm that x rises by exactly one per step, and that re-entry or an out-of-order touch leaves x and the correctN flags unchanged.